Bots fight poorly. Being shot does not reliably make a bot turn on its attacker. Its line of sight to its current target is probably never refreshed, so its sight-based aggro has nothing current to read. Asking a bot for an objective pickup always yields nothing, so it never heads for one. Its weapon-priority choice does nothing, so it keeps whatever weapon it holds, even an empty one. Bots should react to damage, track whether they can see their target, walk to the nearest active pickup of the requested kind, and switch to their preferred loaded weapon.

In `Update`, the hit reaction compares `m_lastHp` with `MyHp` after `base.Update()` has run. `base.Update` now assigns `m_lastHp = MyHp`, so that comparison never sees a difference and the re-targeting to `MyLastAttacker` can never fire. I will copy `m_lastHp` into a local before calling the base and compare against that. I will also use `lastHp > MyHp` rather than `!=`, so that only a drop in health counts as being hit and a heal does not. The bookkeeping assignment inside the branch goes away because the base now owns it. After the hit check, and while there is a `CurrentTarget`, I will cast a ray each frame from `BulletOrigin` toward the target's `BulletOrigin` into `SightHit`. The `CanSeeTarget` logic that follows reads that hit, and nothing here refreshed it.

`Grab_Objective` currently declares an unused counter and returns null. I will scan every `BotItemOfInterest` and keep the closest one that is `Active` and whose `Class` matches, measuring with `TOOLS.DistanceSqrMagnitude`. Squared distance is enough for ordering. If one is found, I call `SetDestination` on it. Otherwise the path is left alone and the method returns null as before. `FindObjectsOfType` is costly, so callers should not run this every frame; that needs a look.

`GetHighestPriorityWeapon` is empty. I will pick, among weapons with a `ShopItem` and `HasSufficientAmmo()`, the one with the lowest `Priority`, and call `SetCurrentWeapon` with its index. On a tie the earlier weapon wins. If no weapon qualifies, the current one is kept. Tests should check these cases:
- damage switches the target, but a heal does not;
- the nearest matching active item is chosen, and inactive or wrong-class items are ignored;
- an empty preferred weapon is skipped;
- no switch happens when every weapon is empty.